The post-exit installer scheduler starts the downloaded installer blindly once the CAD process exits. It should hold the update folder's lease while it waits. At launch it should start the installer only if that lease still matches and the file still has the expected SHA-256, so a stale or swapped installer never runs.

In the update manager, GetScheduledUpdateLeasePath and GetScheduledUpdateLockPath build their paths from inline literals, "scheduled-update.json" and "scheduled-update.lock". The launcher's scheduler script is about to open that lock file so the manager sees the lease as owned. It will also read the lease JSON to compare its LeaseId against scheduledLeaseId. For that, the launcher needs the same file names. Copying the strings into the launcher would let them drift apart silently, and the scheduler would then lock or read the wrong file. So I'm making the names internal constants on UpdateManagerCore. Both path helpers and CadProcessLauncher will use them.

The launcher joins the constants with Path.GetDirectoryName(installerPath). That assumes the installer sits directly in the update directory, which is probably true but worth checking. A test should pin the constant values and check that the scheduler script references the same lease and lock paths the manager computes.